The main menu's "stock_query" job does nothing yet, so users have no way to check stock from the menu. Choosing it should open the stock list for the user's own factory, warehouse and storage location. The list must also open and refresh reliably on Mono.

The jobs dictionary in this form has no entries, so the "stock_query" key has nothing to call. I'll add a handler. It fills the HEAD of the shared StockQueryRequestEntity instance with WERKS, LGNUM and LGORT, taken from userInfo's factoryCode, stockCode and stockLocation. Then it opens StockList modally with no quality types or cargo pattern. The instance is a singleton, so setting HEAD each time also clears any filter a previous use left there. That field still needs a check to confirm nothing else depends on its old value.

StockList has a problem on Mono. Its DataGrid is bound to bindingSource in the designer code. When QueryStock swaps the data source, Mono's DataGrid errors while setting the current row. I'll drop the designer binding and bind in StockList_Load instead. In QueryStock I'll clear dataGrid.DataSource first, replace the list, and rebind only if the handle already exists, because a query can run before Load. A test should open the form with an empty result and again with a non-empty one, then re-query with a different list, and confirm the grid shows each result without an error.